Submitting a made-up or already-used code on the verify page still says "Your account has now been verified, you can now login". This misleads users into trying to log in to accounts that are still unverified. An unmatched code should be reported as not valid. The connection should also be released if the update fails.

Right now the verify handler runs UPDATE gk_USERS SET User_VerCode='0' WHERE User_VerCode=@VerCode and throws away the result of ExecuteNonQuery. Then it always prints the success message. So a code that matches no row still looks like it worked. Also, the connection is opened and only closed on the happy path. If the command throws, the connection and command are never closed or disposed. I'll keep the rows-affected count. When it is 0 I'll set lblMessage to "That verification code is not valid" and return before the success text. Using the update's own count avoids a separate SELECT first, and it avoids a gap between checking the code and updating it.

The Close and Dispose calls move into a finally block, the same way the register and edit-profile handlers are being reworked. The Rows check sits after that block, so the resources are released before any early return. A test should post a nonexistent code and expect the "not valid" message. Then it should post the real mailed code and still get the verified message, followed by a working login.